The static fields on ChartXmlConverter that carry the fallback chart title, its formula, and the axis title have meaningless names (ero, erp, i). Rename them descriptively so anyone reading the chart import code can tell what they mean, with no change in behavior.

Before each chart is read, this spot sets three static fields on ChartXmlConverter. It puts "Chart Title" into ero, clears erp to an empty string, and puts "Axis Title" into i. Elsewhere, when a single series or all-pie series has a name, ero and erp are overwritten with that series' name and name formula. The title reader then seeds ChartTextInfo with ero and erp. The axis title readers for category, date, value and series axes seed with i. Nothing in those names says any of this, and a bare static called i is easy to confuse with a loop variable.

I am renaming them to DefaultChartTitle, DefaultChartTitleFormula and DefaultAxisTitle. Values, order of assignment and behavior all stay as they are. Because the fields are static and shared across partial class files, every reference has to move together: this initialization, the field declarations, the series-name override, the chart-title reader and each axis reader. After that, the project should build with no references to the old names left. Existing chart import tests should produce the same title and axis text as before.